When loading additional loss items from databases, entries whose source is a temp database come out read-only, just like entries from the program's own database file. Temp-source entries should stay editable, so users can adjust them. Only entries from the file source should be locked.

In the loop that flags each additional loss item with the database it was found in, I set DBSourceNum to j. Then I set ReadOnly_AddLoss to True whenever DatabaseObj(j).DBSourceType is either dbsourcetypeFile or dbsourcetypeTemp. Every other source type gets False. The temp source type is lumped in with the program's own database file, so items that came from a temp source can't be edited. That is more restrictive than wanted.

The fix is to drop the dbsourcetypeTemp check from the condition. Only dbsourcetypeFile then locks the entry, and temp falls into the editable branch with the other types. I'll also update the comment so it says only the program's own database file is locked. The surrounding assignment of DBSourceNum stays the same.

I should look at whether other code treats temp entries as read-only in its own way, for example in editing dialogs or in save paths. If it does, the behaviour should stay consistent. A test should load one item from a file-source database and one from a temp-source database. It should confirm ReadOnly_AddLoss is True for the first and False for the second.